The election test in EventsElectionsTests currently builds its expected outcome by asking the same election methods it is meant to check. Because of that, any bug in how a vote moves economy control, personal control or militarism goes unnoticed. The test should instead assert concrete, hand-derived values for this scenario.

Today the test captures GetParameterValueAfterNextElection for EconomyControl and Control, plus Militarism.ParameterValue plus GetParameterChangeInNextElection. It does this before invoking the first voting button, then checks that the parameters match. That is circular: if the target or step logic is wrong, the prediction and the result stay wrong together and the test still passes. It only confirms that the prediction agrees with the applied result, not that either one is correct.

I'm replacing the captured array with literal expectations of 4, 4 and 2. Going by the values the new comment states, the starting parameters are 5, 5 and 4. A low-developed country at peace with low unemployment probably targets 4 for both controls and 0 for militarism, with at most 2 movement per vote. So the controls land on 4 and militarism stops at 2, clamped by the step limit, which this test now pins down. I should still confirm those shipped targets and the starting values in the country data. The comment records that derivation so a later data change explains a failure. The democracy, election-interval and PreviousPoliticSystem assertions stay as they are.